When a paged list is restored, for example when returning to search results after opening an item, scrolling to the end loads some items a second time. It also happens when the first response brings back more than one page. A search for "the" has 16 hits and the list shows 15, so its last page comes back short. After going into an item and back, scrolling down repeats entries that are already shown. The list should continue from where it really left off, so that the restored list ends up exactly as it was before, with no duplicates. Error reports should carry that same offset.

Today the offset for the next request is always numberOfLoads times GetLongListItemsToLoadPerRequest(). That same expression is used in three places: when raising ItemsLoadingNeeded, when calling ILoadItems.LoadItems on the DataContext, and in the ItemsLoadingErrorEventArgs raised on failure. RestorePagedList sets numberOfLoads by integer division of the restored count by the page size. With 15 items at 4 per request this gives 3, so the next request starts at 12. That asks again for items the list already holds, which is why the restored search list repeats titles.

The same kind of truncation happens in updateNumberOfLoads. There, 120 items returned on an empty list at 50 per request give 2, so the next offset is 100 while the list already holds 120. I see two different causes, so I want two guards. In RestorePagedList I round the division up, because a page that came back short still consumed a full page of the server's offsets. With 15 items and 4 per request that gives 4 loads and a next offset of 16. Simply using DataItems.Count as the offset is tempting, but a short page probably means the list holds fewer items than the server skipped over, perhaps through filtering. Using the count alone would then fetch overlapping items again. So the offset becomes the larger of numberOfLoads times the page size and DataItems.Count. The count covers the oversized-first-page case without my touching updateNumberOfLoads. Its doc comment should now say that the counter still comes out as 2, but the next offset is 120 because of LoadItems. The restore comment should also describe the rounding and the 15/4 example.

For edge cases, an empty restored list still gives 0 loads and is still marked as fully loaded, so nothing changes there. I compute the offset once in LoadItems before choosing between the event handler and the ILoadItems path, so both paths agree. The error arguments need the same max expression, so that a failure report names the offset that was actually requested.

The test should open search results for "the" and scroll to the end until no more items arrive, then assert that the titles are distinct. Next it opens the first item and navigates back. Once a fresh search view has been restored, scrolling to the end again must produce exactly the same title list. This checks both the absence of repeats and the absence of missing items after a restore whose last page was short.